The trigger for the Chapter 1 scene 11b part 2 story object sits at the same spot as the earlier flower trigger, so the two overlap. The fire flower that appears with that story stage also has no trigger. It should be placed and triggerable on its own.

Right now the setup calls StoryTrigger for story stages 1, 2, 6, 7 and 12 with a collider name, a Story(map, n) object and a position. "Collider-Chapter1Scene11bPart2" on Story(map, 7) is placed at 17.83, -1.08, 0. That is exactly the position of the "Collider-Flower" trigger on Story(map, 6), which looks like a copy-paste slip. It probably puts the scene 11b trigger on top of the first flower instead of where it belongs. Stage 7 also has its own fire flower, and nothing wires it up.

I'll move the scene 11b trigger to 14, 2, 0. I'll add a second StoryTrigger on Story(map, 7) using the "Collider-Flower" name at 20, 3, 0, with a comment noting it is the fire flower shown with stage 7. Reusing the existing collider name and call keeps this consistent with the other triggers, and nothing else needs to change.

Whether StoryTrigger can find a second collider of the same name under a different story object still needs a look. A check should confirm that both stage 7 triggers fire at their new positions and that the stage 6 flower is unaffected.